The Authentication module registers nothing with the container: no login pages for navigation, and no authentication or HTTP service. The app cannot navigate to a login page or check credentials through the module. The TV and mobile login pages, both backed by one shared view model, need to become reachable, and the services they depend on need to resolve.

Today the module class has an empty OnInitialized and no RegisterTypes, and it imports Shared.Models.Qualification, which nothing in it uses. Prism calls RegisterTypes on each module, so this is where the login pages and their services have to be registered. I register TvLoginPage and MobileLoginPage for navigation, each explicitly paired with LoginPageViewModel. The explicit pairing matters because ViewModelLocator's naming convention would look for a view model matching each page's own name, and neither page sets its own BindingContext. I also map IAuthenticationService to XtreamAuthenticationService and IHttpService to HttpService with plain Register, which returns a new instance on every resolve. I swap the stale using for the Services, ViewModels, Views and Shared.Models.Interfaces namespaces.

Things to check: that no other module also registers IHttpService, since the last registration would silently win, and that the app module catalog loads this module before it navigates to a login page. A test should resolve both page names through navigation and assert that each gets a LoginPageViewModel with its services injected.